In the C-like scripting engine's array indexing code, the local that holds the evaluated index uses snake_case (index_value). The codebase otherwise uses camelCase for locals, so this one stands out. It should be renamed to match the convention and keep the code consistent and readable.

The method checks that the variable is an array. It then evaluates this.Index into a DynamicValue called index_value and tries to read it as an int through TryGetAs<int>. If that fails or the int is negative, it throws a ScriptException built from Messages.CLike_NotValidIndex, which is formatted with index_value.Value. The only problem is the name: neighbouring locals such as variable, index and array are camelCase, and this one is not.

I'll rename it to indexValue and update its three uses: the assignment, the TryGetAs call and the exception message argument. A broader cleanup, such as merging the declaration with the out variable or removing the extra blank lines, would go beyond a naming fix, so I'll leave it alone. Behaviour does not change. The same int conversion, the same negative-index check and the same error text all remain, so existing tests for non-integer or negative indices should pass unchanged. I'll still grep this method for any other reference to the old name.